Reading a numeric setting from a value dictionary breaks on machines whose culture uses a comma as the decimal separator. A real number such as 2.5 falls back to the default instead of being read. Numbers should read the same under any system culture.

Right now the helper pulls the value for `key` out of `values` and turns it into text with plain `Convert.ToString(value)`, which formats with the current culture. It then parses that text with `NumberStyles.Float` and the invariant culture. The two halves disagree. Under a culture like German, a boxed double 2.5 becomes "2,5". `NumberStyles.Float` does not allow a comma, so the parse fails and the caller silently gets `fallback`. String values such as "2.5" are unaffected, because `Convert.ToString` returns them unchanged.

The smallest fix is to format with `CultureInfo.InvariantCulture` as well, so both sides use the same culture. I could instead branch on the value's type and call `Convert.ToDouble`, but the text round-trip is what lets numbers and numeric strings share one path, so I'm keeping it. Null values probably still turn into empty text and return the fallback. I'll also reword the comment to say that both steps use the invariant culture. A test should switch the current culture to one with a comma decimal separator and check that a boxed 2.5 and the string "2.5" both read as 2.5. It should also check that a missing key still returns the fallback.